The settings panel and the other UI builders that reach the control factory through AppHost are hard to read and review. The shared members they call have short, meaningless names: the control factory itself, the check for whether a child item is selected, the accessor for an item's attached settings, the undo-history method that records a step, and the accessor used to post a notice. A reader has to look up each one to follow even simple code. These members should have descriptive names at every call site, and the behaviour must stay exactly the same.

Almost every builder in this panel goes through `AppHost.ajpg`. That includes the constructor, `BuildControls`, the per-field loop that makes float, int, bool and enum inputs, and the grouped scroll-panel layout. The member is clearly the control factory, since it hands out image buttons, picture boxes, selectable tables, unit inputs, numeric up-downs, menus and themed labels. The selection code is just as terse. It filters `context.apyx()` with `item.qwu()` to find marked children. It reads each child's attached settings with `gwf()`. It pushes the apply batch into the undo history with `UndoHistory.isr(batch, false)`, and it shows the confirmation through `AppHost.ajqe()`. None of these names says what it does, which is why this code takes so long to read.

The fix is a straight rename. `ajpg` becomes `ControlToolkit`, `qwu` becomes `IsMarked`, `gwf` becomes `GetSettings`, `isr` becomes `AddStep`, and `ajqe` becomes `GetErrorLogger`. I rename at the declarations and update every caller. The code also offers another route: add well-named forwarding members and leave the old ones in place. I'm not doing that, because the codebase would then have two spellings of the same thing, and new code would keep picking up the cryptic one. Renaming the declaration also lets the compiler find every call site I miss.

The rename reaches well past this file. `ChoiceItemFactory.BuildSettingsPanel` and its item builder use the factory. So does `BuildControls` in `SupportColumnDesigner`, and the field initializers in `DotMatrixView`. There are probably more UI classes like these. All of them have to change together, or the build breaks. The five members are probably defined and used in other files too, and those still need a look. I also need to check for any string-based or reflection lookup of these names, such as serialized settings or bindings by member name. The compiler would not catch those, so I have to search for the old names as plain text, not only rely on build errors.

I'm keeping the scope narrow on purpose. Other unclear names sit right next to these, such as `apyx`, `agyh` on the batch, `EventBus.rst()`, `ampb()`, and the `__n…`-style members. They are just as opaque, but I'm leaving them alone here. Mixing more renames into this pass would make it harder to check that nothing else moved. The call shapes stay as they are: the same arguments, the same `false` passed with the undo step, and the same resource strings. Only the member names change.

There are a few edge cases. `GetErrorLogger` is used in the apply path to post the `ksj` notice when `showNotice` is set, not only for errors. The name should still fit, because that sink is probably the general message channel, but I want to confirm that before I settle on it. `IsMarked` is used in four places here with the same meaning: in the attached-settings lookup, twice in the count of matching selected items, and in the apply loop. The apply loop also compares `settingsType` against `GetSettings().GetType()` and builds a `SettingsTarget` from the same accessor. Both calls have to map to the same member, so the type check and the stored original stay consistent.

Because this is a pure rename, a test should pin down that behaviour is unchanged, not add anything new. The panel should build the same set of controls for a settings type with float, int, bool and enum fields. Applying to a mixed selection should add exactly one undo step, targeting only items whose settings type matches. The selected-item count should match what it was before. A clean build across the whole solution, together with a search that finds none of the old names left, is the main check.